When End Job is used in the job manager on a job that is actually loading, the run is flagged as killed, but nothing checks what the load itself leaves behind. The table's stats row should end as aborted with an end time rather than staying open as if still running. The load's _Temp receiver table should not be left in the warehouse. The process should stop promptly. Today's test only fakes a running request with an invented PID, so none of this is proven. The aim is a clean, trustworthy end state after End Job.

The current EndJob_MarksTheRunningProcessKilled test adds a job through the form and inserts an AgentProtocol row by hand with PID 4242 and ProcessRunID 905161. It then calls mKill_Click and checks three things: End_This_PID is 4242, Return reads Killed, and one "Process hunter" kill request exists per entry in DSUtil.dicAgentDeviceList. That covers only the job manager's bookkeeping. No process runs, so nothing shows that the run stops or what it leaves in the stats log and the warehouse.

On the run side, the load-control code handles the kill when there is no interactive interface by calling Default.ETLExit(0, 48) right away. That exit skips what happens after the monitor's Yes. The running object's stats row never gets closed as aborted or given an end time. CheckSocketProcessEnd, which would see that End Job flagged the request and drop the _Temp receiver, is never called either. I plan to run the same steps before exiting in that branch: cancel Default.cancelToken, call DSSocket.CloseObjectControl twice (the second call, with empty arguments, supplies the end time), call CheckSocketProcessEnd with the entity, the old run instance and the current process run ID, and only then call ETLExit. I considered having the job manager clean up the stats row and the _Temp table from outside. But the running process owns that load, and if the manager dropped its table while the process was still writing to it, the two would race. The process already has a path that tidies up correctly, so reusing it in the non-interactive branch is the smaller and more consistent fix.

The test needs a real job to kill. I'll use LoadTests to build a Postgres source of about three million rows, so the load lasts long enough to interrupt, and to model it as job LoadTests.Job. The job manager only lists jobs that have a start date, so I'll set Frequency_BgDate, as the form's Save would. I'll also clear DealingProtocol rows for that job key that earlier tests may have left. bRunAgentNow_Click writes the request, and I'll start its RequestCommand through CommandLine.Start, capturing output so assertion messages can show it.

Timing is the tricky part. I'll poll every 100 ms, up to 1200 times, until the _Temp table exists in EvveRoDW, and stop early if the process exits. Then I'll assert that the process is still running, since a job that finished early proves nothing. After mKill_Click I'll wait up to 60 seconds. If the process is still alive I'll kill it myself before asserting, so a failing run doesn't leave a stray load behind.

The assertions read the job's request row, filtered on ObjectType Job, instead of a hardcoded run ID. End_This_PID should equal the real process ID and Return should be Killed. The per-device kill requests should reference the real ProcessRunID. zLog_ObjectStats should hold a Status -1 row with DTEnd not null for that run at ObjectType 1. The _Temp table's OBJECT_ID lookup should come back as 0.

Clean-up goes in a finally block. It deletes this job's AgentProtocol rows and disposes a LoadTests instance, so that even a failed run doesn't affect later tests that use the same job key.